The sensor settings page has three firmware-related problems. First, the "sensor offline" status on the firmware-version row is updated from a background task instead of the UI thread. Second, the page freezes while the firmware update notes are downloaded. Third, after starting a firmware update, the app can report success as soon as the sensor answers with its old version, before the update has even begun. Success should only be reported once the sensor reports a different version. The busy indicator's text should also be back to normal after the update finishes or fails.

Today the firmware check runs on a background task and asks for the sensor's version. When `response.version` is null, it looks up the `MENU_FIRMWARE_VERSION` row in `sensorMenuItems` and sets its `CellDescription` to `STR_SENSOR_OFFLINE` directly on that task. Every other change to the list goes through `Device.BeginInvokeOnMainThread`. Because the list drives the UI, this one write from a worker thread is an inconsistency that can cause trouble. I'll wrap the index lookup and the assignment in a main-thread callback. The `return` stays outside the callback, so the rest of the method is skipped as before.

Next, the latest-version comparison. `GetLatestFwVersion` already runs on the background task. But when `latestFirmwareVersionTime > currentFirmwareVersionTime`, the code calls the synchronous `GetFwUpdateText` inside the main-thread callback, so the UI stalls until that request returns. I'll move the call onto the background task, just after the latest version and time are read, under the same comparison. The callback then only uses `latestFirmwareUpdateText`. The write happens before the callback is queued, so the main thread sees the value. When versions are equal or the sensor is newer, the text is not fetched and not touched, which matches today's behaviour. Exceptions from that request now surface on the background task rather than the UI thread. I still need to check how that task's failures are handled.

The update polling loop is the bigger fault. It calls `GetFwVersion` up to 30 times and treats the first non-null version as completion, whatever it says. Right after the update is triggered, the sensor is probably still running its old firmware and answers normally, so "update complete" can appear before anything has happened. I'll also require `response.version != currentFirmwareVersion`. A null answer still means offline or rebooting. The old version means the update has not started or has not taken effect. Any other version means done. Comparing against the latest known version instead would be stricter, but it would fail wrongly if the server's latest changed meanwhile, so "different from before" is the better test.

Edge cases: if the update silently fails and the sensor comes back on its old firmware, polling now runs through all 30 attempts and the failure alert shows. That is correct, where before it reported success. This depends on `currentFirmwareVersion` still holding the pre-update version while polling runs. I need to confirm nothing refreshes it between starting the update and the loop. The failure block already skips its alert when the success handler has hidden `isBusyIndicator`. Only its comment needs rewording, since failure now means no poll returned a new version, rather than all polls returning nothing.

Both the success and failure handlers hide the indicator and re-enable `settingList`. However, `indicatorText` is probably set to an update-in-progress message when the update starts and is never reset. I'll set it back to `STR_LOADING` in both paths, so the next unrelated busy state doesn't show stale update text.

Tests should cover these cases:
- An offline response updates the firmware row's description through the main thread.
- A newer server version fetches the update text without blocking the UI callback.
- Equal times fetch nothing and remove any update row.
- Polls returning null and then the old version keep waiting.
- A different version triggers the completion alert exactly once.
- Thirty polls of the old version produce the failure alert.
- The indicator text reads `STR_LOADING` after either outcome.